When an event's type has its own SVG marker and the event has a status, the pin on the event map does not render correctly. The type's black fill should become the status colour, but the resulting SVG is malformed: the colour is written without quotes, so the browser takes the closing "/>" as part of the attribute value and the tag is never closed. This happens on the first load and again when the markers are refreshed. Status-coloured pins should produce valid SVG with a quoted fill. Events with no status and types without their own SVG should look as they do now.

When the map builds its markers, it takes the type's SVG and, if the type has one, replaces bgcolor with the status colour. bgcolor is the quoted string "\"#000000\"", quotes included. The replacement is item.Status?.Color ?? bgcolor, and Status.Color is a bare value such as #ff0000. A path written as fill="#000000"/> therefore becomes fill=#ff0000/>. An HTML parser reads an unquoted attribute value up to whitespace or ">", so the value swallows the slash and the element is not self-closed. The same expression sits in two places: the first-load block with the long default pin, and the refresh loop that falls back to Label. Both need the same fix.

I could drop the quotes from bgcolor and match only #000000. That would also recolour any other bare #000000 in the SVG, such as a stroke or an unrelated attribute, and the quoted match is deliberately narrow. So I keep bgcolor quoted and put quotes around the replacement instead. When Status is null, the replacement stays bgcolor, which is already quoted, so events with no status keep their black fill. Otherwise the replacement is the colour wrapped in quotes. The comment at the first site changes to say the status colour stays quoted so that a following "/>" still closes the tag, and the one in the refresh loop to say the status colour is quoted.

Edge cases. Types without their own SVG never go through Replace, so the default pin and Label are unaffected. The old ?? also fell back to black when Status existed but its Color was null. The new test on Status alone no longer does, so an event like that would get fill="". I need to check whether Color can ever be null on a loaded status. A colour value containing a double quote would also break the attribute, but that is not something status colours should hold. The comment about needing the "TypeOfEvent,Status" expand still applies.

For the test, the existing EventPageTests map test already waits for the "Blackout" marker with a status and reads its Label. It should assert the exact string with the fill quoted as "#ff0000" and the "/>" still directly after it. That pins down both the colour and the well-formed close. The existing assertion that the statusless "Sinkhole" marker keeps fill="#000000" covers the null branch. If the test reaches the refresh path, it should make the same check there, since that is a second copy of the expression.